Three bugs in the visual editor need fixing. First, when an object edit is cancelled or fails, a sound object created during the edit is never released, so sounds leak. Second, updating an object's source image throws when the image is a BitmapImage that has no file URI, or whose URI points to an embedded application resource rather than a file on disk. Third, deleting a run of frames skips checking the frames that shift into the deleted range, so some frames that should be removed survive.

In the edit path, the Cancel and Failed returns already dispose ip.pSourceImageStream when needed, but they leave soundObject alone. I'll call SoundManager.DeleteSoundObject on it next to the stream dispose, guarded by a null check, in both branches. I'll leave the success path as it is, because the object presumably takes ownership of the sound there. That assumption still needs a look.

In the source image update, the code casts st.SourceImage to BitmapImage and opens a FileStream on UriSource.LocalPath. That fails in two ways. When UriSource is null, reading LocalPath throws. When the image comes from a pack URI, LocalPath does not point to a real file. So I'll treat a null UriSource like a non-BitmapImage and let it fall to whatever the else branch does. For the "pack" scheme I'll use Application.GetResourceStream, otherwise keep the FileStream. Typing the variable as Stream lets both cases share the using block. A test should cover a pack-URI image, a file image, and a BitmapImage created from a stream.

In the frame-deletion loop, after FBXEditorCore.DeleteFrames(f, fs-1) the later frames shift down, but fs and lastFrame stay at their old values. The loop then checks the wrong frame and runs past the real end. I'll reduce lastFrame by the count removed, fs - f, and set fs back to f so scanning resumes at the shifted frame. removedTime is computed before the deletion, so it stays correct. A test should delete two adjacent runs and confirm that both are removed and nothing reads past the end.